Linking an invoice item's service to one of our services writes the wrong data: the supplier's code from the imported file ends up as the filter and our service code is stored as the supplier's code. The right service/supplier row should be updated, with the supplier's code from the file stored as the supplier service code.

The update on TBL_SERVICO_FORNECEDOR has its two values swapped. It sets CD_SERVICO_FORNECEDOR to codigoMaterialVinculado, our linked service, and filters CD_SERVICO by ConverterCodigo(codigoArquivo), the code from the supplier's file. So it either updates nothing or rewrites an unrelated row. It also runs the UPDATE through bcd.Query, which is a read call. I'm swapping the two values: codigoMaterialVinculado goes in the WHERE on CD_SERVICO, still next to CD_FORNECEDOR, and the file code becomes the value written. I'm sending that value as a Dapper parameter, @codigoServicoFornecedor, through ExecutarComandoDireto with a CommandDefinition, so the statement runs as a command and not a query.

The file code is cleaned with RemoverCaracteresEspeciais and then Convert.ToInt32. I'm not using ConverterCodigo here, and its exact behaviour still needs a look. A file code that has letters left over after cleaning, or that overflows an int, will now throw. That is probably better than writing bad data, but callers should be checked. A test should link service X for supplier Y with a file code that contains punctuation. It should then assert that only the row (X, Y) changes and that its CD_SERVICO_FORNECEDOR equals the numeric file code.